In the account-merge confirmation dialog, picking which account to keep does switch the content and buttons to the confirmation step, but the dialog title stays on the selection-step text. Going back leaves it equally stale. The title should always match the step the user is on.

Today SelectAccount and the method that resets the choice only set keepCurrent. The event callback is bound to this component, so this component re-renders afterwards. That updates the body and the actions. The title, though, is drawn by the dialog instance, and that instance re-renders only on its own call, so it keeps showing the old step. Forcing a re-render of the whole provider would be heavier and more indirect. I can simply call MudDialog?.StateHasChanged() after changing keepCurrent in both methods. The null-conditional covers the case where the cascading dialog instance is absent, for example when the component is rendered outside a dialog. I also need to update the comment about re-rendering.

A test should click "Оставить этот" and then wait until the .confirm-merge-title element contains "Подтверждение" before clicking "Подтвердить объединение". That pins down that the title really changes.